When the same build-index scene is loaded more than once additively, the stored scene handle points at the wrong instance, usually an earlier copy. Each load should keep a handle to the scene instance it just created, so later unload or activation calls act on that copy.

Right now `load` and `loadAsync` call `SceneManager.LoadScene` or `LoadSceneAsync` with `index` and then set `handle` from `SceneManager.GetSceneByBuildIndex(index)`. That lookup returns one scene that has the given build index. When several copies of that build index are already loaded additively, it does not give back the copy that was just requested, probably the first one. So the handle is wrong whenever a scene is loaded additively more than once.

Instead I take the most recently added scene with `SceneManager.GetSceneAt(SceneManager.sceneCount - 1)`. This depends on a freshly requested load being appended at the end of the loaded-scene list, including for an async load that has not finished yet. I should confirm that ordering holds, and also that in Single mode the last entry is really the new scene. Any other code that looks scenes up by build index probably needs the same check. A test should load one index additively twice and assert that the two handles differ and that each one refers to its own copy.